Screen tracking in the Android fragments is inconsistent. Each screen passes its screen identifier to AdobeAnalytics.TrackScreen through a different enum, often with an int cast. This one fragment passes an int-cast AdobeScreen value. All screens should name their screen in one uniform way so tracking is predictable and easy to maintain.

Right now the dashboard membership expiring-points fragment calls TrackScreen with (int)AdobeScreen.DashboardMembershipExpiringPoints, and it imports DALVIREN.Core.Interfaces.UI. The other fragments each reach for their own source of screen ids. One uses ScreenNames, one uses AdobeScreens, one uses AdobeMarketingCopies, one uses ScreenType, and one uses AdobeScreen without a cast. Because every fragment picks its own enum, the identifier TrackScreen receives for a screen depends on whichever enum that fragment chose. I'm moving every call site onto the screen names nested in AdobeAnalytics, so here I pass AdobeAnalytics.ScreenNames.DashboardMembershipExpiringPoints directly, with no cast.

The Interfaces.UI using probably only served the old identifier, so I'll drop it, but I should confirm nothing else in the file needs it. ScreenNames must contain a DashboardMembershipExpiringPoints entry, and TrackScreen must accept it without a cast. The dashboard fragment still casts to int, so that overload needs a look. A test should check that opening this fragment reports the expected DashboardMembershipExpiringPoints screen name.